The Game scene has no gold store. When a player runs short of gold during a level, there is nothing to open, so they cannot buy gold without leaving the level. The Game scene should carry the same gold store, with its loading and error popovers, that the Map scene gets.

The Game scene builder currently assembles GameManager's parts area by area: grid, HUD, word and buttons, popovers and tutorial. There is no gold store among them. The Map scene is getting a GoldStore builder that creates the GoldStorePopover with its balance text, pack row template and close button, plus the StoreLoading and ErrorPopover popovers it shows. I call that builder from the Game scene rather than building a second copy, so both scenes' gold stores stay identical. It is probably reachable because both builders sit in the same class under Host, but that needs a check.

I wrap the call in a small per-area method, matching how the other areas are built, and parent it at the scene root. The Map-only wiring for NoLivesPopover and the special offer stays out of the Game scene. I still need to check whether anything on the game side has to hold a reference to the store in order to open it. A test should pin down that, inside a level, running short of gold opens the GoldStorePopover with its packs and balance. It should also check that the error popover appears under the Game root.